The one-second settle after a user input only happens when commands go through App.Do. A host that feeds commands straight to the command interpreter gets a click, type, drag or send with no frames run afterwards. So the same script behaves differently depending on how it is driven. Every user-style input should be followed by a second of the app running, wherever the command comes from.

Right now Commands.Execute only dispatches. A click, type, drag or send calls the matching EngineHost method and returns. The pause that imitates a person's reaction time lives in App.Do, which calls EngineHost.Run(1f) after every line that does not start with "wait". That test is a string-prefix check. It also runs the second after show, pause, resume and quit, none of which are inputs, and it is skipped entirely by any caller that uses Execute directly. The rule belongs to the meaning of a command, so I am moving it into the switch. Each of the four input cases will call EngineHost.Run(1f) after acting. I will note the behaviour in the header comment, which describes the command language.

Do then becomes a plain loop over Execute, or both paths would run two seconds per input. One behaviour change follows: show, pause and resume no longer advance a second. Any expected output that depended on that extra time needs a look. A test should check that click, type, drag and send each advance exactly one second. It should also check that show advances none, and that wait advances exactly what it is given.